The V2.0.1 renegotiation test case still uses the old message-type names for renegotiate, control error and ACK. The project is moving to one naming for these message types, and test files across the project are already being moved to it. Code that keeps the old spellings probably stops building, or drifts from the rest of the project. This file should use the current names so it still finds the renegotiate packet, the Control Error packet and the ACK reply for the SRQ/fsk packet. The pass/fail results and the status prompts should stay exactly as they are.

What the validation does today: it looks for a sequence of three message types in each power-transfer group. These are the renegotiate packet (MSG_NEGO), then MSG_SRQ_FSK, then MSG_RP_0. Once more than two sequences are collected, it checks that power transfer was reached by finding either a MSG_CE or a MSG_RP_0 packet in the group. For the SRQ packet it fetches the response with GetQImessageResponse and passes only when the response type is MSG_ACK. AddStatusMsgs also builds its status elements from MSG_CE (order 1) and MSG_NEGO (order 2). These tell the operator whether communication is established and whether the NEGO packet has been sent.

The need is the enum naming. The other test files are switching to MsgType.Renegotiate, MsgType.Control_Error and MsgType.ACK. They are also adopting matching names elsewhere, such as ComplianceSubtestEnum.NONE and Phase_Type.Power_transfer_Phase. This file still uses the MSG_-prefixed spellings for those three types, so it has to follow. I could add aliases in MsgType so both spellings resolve to the same value. That would keep two names for one message and defeat the point of consolidating. So I am changing the references and not the enum.

The behaviour must not move. The sequence list keeps the same order and the same three positions. The power-transfer predicate still accepts either of its two types. The ACK comparison still sits behind the null check on the response. The status elements keep the same order numbers, the false flag and MSG_DEC_M_RESPONSE. I am leaving the human-readable texts, such as "Tester sent NEGO data packet." and the "is ACK." description, alone. They are operator-facing wording, not identifiers.

Some names in this file stay as they are for now: MSG_SRQ_FSK, MSG_RP_0 and Units.MilliSec. Elsewhere the project uses Specific_Request, RP0 and Units.MILLI. I need to check whether these older names survive the consolidation. If they do not, this file still won't build, and the SRQ lookup would break. I will also search the rest of the V2.0.1 test cases for the old renegotiate, control error and ACK names, since they probably need the same treatment.

For testing, a clean build is the first gate. Beyond that, I want a captured trace that contains a full renegotiate, SRQ/fsk, RP/0 sequence with an ACK reply. It should give the same PASS results for required transfer, renegotiate and SRQ response as before. A trace where the SRQ gets a non-ACK reply should still fail that check. The status-message list should still report Control Error first and renegotiate second.